The shared typed-code result is getting clearer member names. A complete code is now called Code and a mistyped one Fault, in place of Whole and Wrong. Other enum names across the app (setup control kinds, icon ids, agent and owner-key states) are being renamed in the same sweep. The member code page still uses the old names and has to follow so the app builds again. What the page does must not change: pasting, typing and pressing Enter on a code should behave exactly as they do today.

The member code page reads the result of SharedLinkTyped.Code in three places. The Enter handler always sets e.Handled and starts a lookup only when the kind is a whole code with a non-null Value. Take places the formatted code and calls Go when the code is whole. Otherwise it places the trimmed text, but only if it is no longer than "XXXX-XXXX" and has no line breaks, and then it says TypingFault or clears the message, depending on whether the kind is the wrong one. Typed first skips the echo of text the page wrote itself. It then does the same whole-code check, and if that fails it clears code, hides the shimmer, and returns after TypingFault when the input is faulty. Every one of these tests compares against TypedCodeKind.Whole or TypedCodeKind.Wrong, so the rename of those members probably breaks this page in each spot.

The plan is a straight one-to-one swap: Whole becomes Code and Wrong becomes Fault. I am not tempted to add aliases or keep the old names beside the new ones. The other pages are moving to the new SetupControlKind and icon names outright, and keeping two spellings would only let the old one creep back in. I also leave the control flow alone. Only the member names change, so the Enter gating, the length and line-break check on placed text, and the echo guard all stay as they are.

Beyond this page, anything else that switches on TypedCodeKind still needs a look, most likely SharedLinkTyped itself and its tests. Tests should confirm three things. A whole pasted or typed code leads to Go with the shown form placed. A faulty entry shows TypingFault. A partial entry shows nothing and starts no lookup.